The shared activity infrastructure in BrineNex.Mobile.Infrastructure no longer resolves two short type names cleanly. `Configuration` and `ActivityHelper` probably each now match more than one type in scope. The build then fails, or could silently bind to the wrong type.

These references must resolve, explicitly and without doubt, to the Android resources `Configuration` and the `UtilsLite.Droid` `ActivityHelper`. Behaviour must stay the same. The font-scale reset, the marshalling of work onto the UI thread, and the start-activity-for-result callbacks all need to keep working as they do now.

Today the base activity resets the font scale by declaring a local with the short name `Configuration`, even though it constructs it as `Android.Content.Res.Configuration`. It also uses the short name `ActivityHelper` in several places. These are the UI-thread hops for `doWork`, in the blocking-error notification handler and in the failed-operation handler, plus the `MyStartActivityForResult` calls in the method taking `onCompleted` and in both `_StartActivityForResult` overloads, including the generic `TActivity` one. All of them rely on name lookup landing on the intended type. My guess is that another `Configuration` or `ActivityHelper` has become visible, either through a using directive or inside this namespace. That leaves the lookup ambiguous or pointed at the wrong type.

I could add using aliases at the top of the file or drop the clashing using directive. But removing a using might break other references in the file that still need it. Aliases would add an indirection that readers must trace. Writing the full names `Android.Content.Res.Configuration` and `UtilsLite.Droid.ActivityHelper` at each use is local and explicit. It also cannot change how any other name in the file binds. Because the semantics stay the same, I mainly need to confirm that each call still picks the same overload: the generic `MyStartActivityForResult<TActivity>`, the intent-plus-callback form, and `RunOnUiThreadIfRequired` with both a lambda and a method group.

Other files using `ActivityHelper` unqualified in the same namespace probably hit the same ambiguity and still need a look. Separately, `IFragmentLifecycle.OnStopFragment` is losing its `swipeOccurred` parameter, so its implementers and callers have to be updated to match. Testing should pin down three things. The project must compile. Error notifications and failed-operation dialogs must still appear on the UI thread when raised from background threads. Start-for-result callbacks must still fire with the result, intent and activity.